In GameOverHud's button layout, the local that stores the right-edge column for the garage button is called `xStep`. That reads as a per-iteration step value, not a fixed position, so the layout code misleads anyone reading it. The variable should be named for what it holds, with no change to where the buttons are placed.

Before the vehicle-button loop runs, the layout code takes `currentX` (computed from `Screen.width - yPos - buttonHalfWidth - horizontalOffset`) and copies it into `xStep`. After the loop, that value is the x coordinate for `m_garageButton`. A two-line comment exists only to explain that `xStep` is not a step. The name is the real problem, so I'll rename it to `garageButtonX` and cut the comment down to one line saying it is the right-edge column, taken before any step, where the garage button goes. This is a rename only: the `int` type, the value it is set from, and the `Vector3` it feeds into (`yPos + buttonHalfHeight + verticalOffset`, z `0.1f`) all stay the same.

The variable is a local in this method, so only its declaration and its one use at the garage button position need to change. It is worth checking the loop body to make sure it never reads or writes `xStep`. Nothing in behaviour changes, so no new test is needed. A layout check that the garage button stays in the rightmost column, level with the worlds toggle, is enough to confirm it.